Applying settings to a printer whose revision does not support the Banilla SN lock reports failure, even when every step that can run completes. The apply result should count the SN lock step only on revisions that support it. Otherwise users see a false failure.

At the end of Apply, the code shows the "Successfully applied settings" dialog no matter what. It then returns Success or Failure based only on `result`, and that value comes from the Banilla SN lock step. The earlier optional steps only log when they fail. On a revision where the SN lock is not supported, `result` probably never gets set to Success, so the screen reports failure for a step that could not have run. The screen already tracks this with `_banillaSNLockSupported`, so I can build the return on that flag. The return becomes Success when `result` is Success or when the lock is unsupported. I'm keeping the condition in the return expression rather than reworking how `result` is initialised. That keeps the change small, and any earlier uses of `result` stay as they are.

I need to check how `result` is set and where `_banillaSNLockSupported` is assigned, so the flag is correct by the time Apply returns. A test should cover three cases. An unsupported revision returns Success whatever `result` is. A supported revision with a failing lock returns Failure. A supported revision with a successful lock returns Success. I'll also update the comment to say the lock step only counts where the revision supports it.